The length unit converter only knows meters, kilometers, inches, feet and miles. Survey and machining data arrive in yards, US survey feet and thousandths of an inch. Those units get treated silently as meters, which gives wrong distances. Each one should convert at its proper factor.

The ratio lookup switches on LengthUnits and returns a meters-per-unit factor for inches, feet and miles. Its comment says undefined and unknown units fall through to 1.0, so they count as meters. The enum is gaining Yards, USFeet, THOU and MetersFraction. Without matching cases, the first three would quietly scale as meters. I'll add readonly constants next to the existing METERS_PER_* fields and one case for each unit: 0.9144 for the yard, 0.0000254 for the thou, and 1200.0/3937.0 for the US survey foot. I use that exact ratio rather than a rounded decimal so long survey distances don't drift.

MetersFraction is a display form of meters, so falling through to 1.0 is correct for it. Callers elsewhere use the plural enum names (Meters, Miles, Feet), so those names probably still need a look across the project. Tests should check each new unit converting to and from meters, and the relation between the survey foot and the international foot. They should also confirm that MetersFraction stays at 1.0.